Several test classes each keep their own private copy of the board-arranging helper, and the copies have drifted apart. Some use B/W letters by colour and some use M/T by player. Some only loop over the row count. Some do not stop the AI or clear the moving flag. Tests should set up positions through one shared helper with one notation, so board setups behave the same everywhere.

This test file's private Arrange(board, rows) reads the GameBoard tiles and GamePieces list by reflection. It queues pieces by Color.Black and Color.White, clears the list, and places a piece wherever a row has 'B' or 'W'. Its inner loop runs to rows.Length rather than each row's length, so it assumes a square picture. It never resets IsMoving. Another test class has its own copy keyed to player1 and player2 colours with M/T letters. There is also an instance version that sets CurrentPlayer, and the shared driver's version also stops the AI thread. I want one shared static GameDriver.Arrange(board, rows) plus the instance driver.Arrange(rows), and I want this local copy deleted.

Callers here pass B/W pictures. Instead of rewriting each one, I translate at the single call site in the new-board helper, mapping 'B' to 'M' and 'W' to 'T' with Array.ConvertAll. That mapping relies on Black being the first player, so I note that in a comment. It probably deserves a check wherever player colours are set. The Field<T> helper stays for other uses. Existing tests that arrange B/W boards should still find pieces where the pictures put them.